The hero icon widgets reference the old centered image style on the layout API, which the rest of the UI code is moving off. These are MFUIHeroIcon and MFUIHeroIcon108, with their quality "plus" badge, head frame and boss marker. The file needs to move to the centered image style the current layout library uses. The overlays should keep rendering centered in their boxes as they do now, so the project builds against the updated UI library without the icons shifting.

In this file, every overlay image goes through Layout.SetImage with UILayoutStyle.Style.CENTER. That covers the quality plus badge (mImagePlus, both when an image is passed in and when it comes from qualityMapConfig.GetPlusImage), the head frame loaded from "/icons/role/head/", and the boss marker mImgIconBoss in both MFUIHeroIcon and MFUIHeroIcon108. The sibling icon classes are moving onto the same style, IMAGE_STYLE_BACK_4_CENTER, including GuildCopyMFUIHeroIcon, MFUIIcon58/72/88/108 and MFUIMyHeroIcon. Some of them used the two-argument AlignCenter form, and some used RIGHT_TOP with extra arguments. So the old CENTER name is probably no longer the style to use with this layout API, and leaving it risks a build break or a mismatch in how the image is laid out.

The fix is a one-for-one swap of the style constant at each SetImage call. I keep everything else alone. The null checks on img stay, so a missing image still skips SetImage as before. The setSize on mImgIconBoss before SetImage stays, and so does the mBossPosition handling after it. I choose the single-style overload because it matches what the other icon classes now use. I don't try to rebuild centering from separate horizontal and vertical alignments, as GuildCopyMFUIHeroIcon used to. Using one style keeps every icon variant consistent.

I still need to check whether IMAGE_STYLE_BACK_4_CENTER scales or stretches differently from the old CENTER. That matters most for the boss marker, which is explicitly sized to the image first. A test, or at least a visual check, should confirm a few things. The project compiles. The plus badge, head frame and boss marker stay centered and unscaled in both the standard and 108 icon sizes. A null image still skips SetImage for each overlay, as it did before.